The download watcher and the rest of the app disagree on what the "dangerous" finding level is called. This file uses one name, the colour helper uses another, and the shared level type and the Defender scan interpreter use a third. The project does not build as it stands. I want a single name for the dangerous level used everywhere. Known-malware matches and Defender detections should be recorded at that level, shown in red, and kept in history even when Defender has already removed the file.

When a download's hash matches the known-malware list, this method quarantines it and records a Kejadian at Inti.Tingkat.Anas. Otherwise it awaits Defender.PindaiBerkasAsync and switches on the verdict: Bersih gives a clean entry, Anas gives a "Defender found and handled a threat" entry, and anything else gives a clean entry noting Defender was unavailable. Afterwards, if the file no longer exists and the verdict was not Anas, it returns null, because a file that vanished on its own means the user moved or deleted it. Meanwhile the Tingkat enum defines Bersih, Mencurigakan and Bahaya. Aturan.TafsirPindai returns Bahaya for MpCmdRun exit code 2, and Tampilan.Warna still matches a member called Berbahaya. None of these agree, so the code cannot compile.

I'm settling on Bahaya because the enum and Aturan, which are the definition and the scan interpreter, already use it. Only the consumers need to follow. I could add aliases to the enum, but that would leave two names for one value and make the switch and the colour mapping harder to read. So I'm renaming the five uses here, including the explanatory comment, and the Berbahaya case in Tampilan.Warna. Anything else still referring to the old names, such as balloon or history code, probably needs the same check.

The edge case that matters is the missing-file check. Defender may delete the file during its scan, so that guard has to compare against the same member TafsirPindai produces, or a real detection is silently dropped. Tests should pin down three things: TafsirPindai(2) yields Bahaya, Warna(Bahaya) is red, and a Bahaya verdict on a file that has disappeared is still recorded rather than returned as null.